The Car script carries small bits of clutter that make it harder to read than it needs to be. A temporary GameObject variable is created only to take its transform. A local is initialised to a value that is immediately overwritten by an out parameter. Two locals are computed and never used, one of them a copy of steer. A stray double semicolon follows the rotation assignment. One out variable is named "destination" although it receives the nearest point. I want these cleaned up with no change in behaviour, as part of a wider tidy-up of the driving scripts.

Reading through Car, several things do no work. In setup, a GameObject is stored in proxyobj only so its transform can go into proxyTransform. Nothing else uses that variable, so proxyTransform can take the new GameObject's transform directly. In GetEvadeDegreeSecond, nearestPoint starts as Vector3.zero, but it is passed as an out argument to whiskers.GetEvadingDirection, which must assign it, so the initial value is dead. In the steering routine, wheelsTurnDegree is set from steer and then never read. In the angle-based routine, finalAngle is computed from the cross product and also never read. The sign decision there already comes from crossProduct.y further down. The line setting ownTransform.rotation ends with an empty extra statement.

A more cautious option would be to leave the unused locals in place or comment them out, in case someone meant to use them later. I would rather delete them. They mislead a reader into thinking the wheel angle or a signed angle feeds into something, and source control keeps the history. I am also renaming the out variable in the steering routine from destination to nearestPoint. GetEvadeDegreeSecond uses that name for the same argument of GetEvadingDirection, and "destination" suggests a target rather than the nearest obstacle point. Since that variable is still not read after the call, its name is the only thing at stake.

None of this should change runtime behaviour. The proxy object is created the same way and positioned and rotated as before. The evade call still happens with the same arguments. The removed values fed nothing. Other scripts are getting the same kind of tidy-up, and nothing outside Car refers to these locals. A test would confirm that steering, evasion and the applied yaw-only rotation give the same results as before the cleanup.